The engine settings class carries some leftover noise. It has unused using directives, and one of them imports its own namespace Peldeza.Engine. Calls into the save manager go through a redundant cast to ISaveManager. The ScreenCoord helper takes parameters named in_F and in_F1, which tell callers nothing. The file should be tidied so it reads clearly, with no change in behaviour.

The class lives in Peldeza.Engine, so importing that namespace again does nothing. System.ComponentModel, Peldeza.Helpers and Peldeza.MathHelpers probably have no remaining uses in this file. I still need to check that: XMLHelper is used for loading and saving, and I have to confirm that the namespace it resolves from stays imported once these directives go. The save and load paths both cast g_SaveManager.GET to ISaveManager before calling Save and Load. Dropping the cast is only correct if GET's declared type already exposes those methods, either as public members or through the interface. If the class implements Save or Load explicitly, removing the cast breaks compilation, so I need to look at g_SaveManager before deciding. The compiler will confirm it either way.

ScreenCoord multiplies BB_Width and BB_Height by its two floats, so the arguments are fractions of the back buffer size. Naming them in_FractionX and in_FractionY keeps the file's in_ prefix convention and explains their meaning. Renaming a parameter does not affect positional callers. It would break any caller that passes named arguments, so those need a search. No test is needed beyond a clean build. If one exists, it should pin ScreenCoord down to returning width times the first fraction and height times the second.